Muse Dash 1 charts do not load into the kinds of enemy the gamemode now uses. Gears, sustains, ghosts and mashers are still labelled with the old type names. Lanes are taken from the raw chart number instead of the gamemode's road and air layout. Enemies that the boss throws or holds look like ordinary enemies. A masher the boss holds never tells the boss it is being mashed. Loading a chart should give each note its proper kind and lane, mark the boss's enemies as the boss's and as delayed, and let a boss-held masher drive the boss for its length.

Today the chart converter sends each note type through GetEntityType. It maps Block, Press, Hide and Mul onto Gear, SustainBeam, Ghost and Masher. CreateEntity then builds the pathway with PathwaySet.Of(new PathwayId((byte)record.pathway)), which uses the chart's lane number directly as an id. The MuseDash1EntityType flags enum now names its kinds SINGLE, NOTE, EnemyAttack, Ground, HpBonus, Triple, ScoreBonus, Piano and Structure, and the old names are not among them. So the mapping must move to Ground, Piano, NOTE and Structure. Monster, Hp and Music keep SINGLE, HpBonus and ScoreBonus.

For lanes, the chart uses 0 for the road and 1 for the air. I want those to land on PathwayLayout.MuseDashBottom and MuseDashTop rather than on whatever id the raw number happens to make, because the rest of the gamemode and the new timeline test reason in layout terms. I use a simple "0 is bottom, anything else is top" test. That sends an unexpected lane value to the air instead of making up an id that nothing knows about.

The boss side hinges on one check that already sits in the RelatedToBoss assignment: boss_action is neither empty nor "0". I hoist it into a local, boss, and reuse it in three places. A boss-related SINGLE becomes EnemyAttack, since that is the flag meant for enemies the boss throws. Only SINGLE is retyped, because a boss-held gear or masher keeps its own behaviour. Every boss-related entity gets EntityVariant.Delayed and the rest get Normal, which needs the entities namespace imported. The check treats any other value as boss-related, so a null boss_action would count as one too. That is probably never present in chart data, but it is worth a look.

A masher the boss holds also needs the boss to react. In the default branch I now keep the created entity instead of adding it inline. When it is a Structure with RelatedToBoss set, I also emit a BossMasher event at the note's time, carrying the entity's Length and the note's boss_action. I take the length from the built entity rather than working it out again from the record, so the event and the masher cannot disagree. An ordinary masher still yields only the entity. I change the inline "is" test to "is not … break" so the entity can be held in a local.

Whatever consumes BossMasher on the timeline side still needs checking, so the boss actually plays the mash state. A test should pin the entity sequence of a known chart, checking each note's hit time, new type name and bottom or top pathway, as the alpha_dawn case does. It should also cover a boss-related SINGLE turning into EnemyAttack with the Delayed variant, and a boss-held Structure producing exactly one BossMasher event with the masher's length and boss action.